The deflection-limit combo boxes in the calculation dialog set their default selections with explicit integer casts on plain integer literals. These casts add nothing and trip redundant-cast warnings. Please tidy them here and in the matching dialog code, keeping the same defaults and the same event behaviour.

Today cbRaftVertical and cbTranHorizontal default to 200 and cbTranVertical to 500. Each gets its value from a literal wrapped in an (int) cast. The literal is already an int, so the cast is a no-op. SelectedValue takes an object, so the boxed value is an Int32 with or without the cast. The combo still looks up an item whose Key equals that boxed int. That is why I only drop the cast and leave the literal alone. Changing it to another numeric type would quietly stop matching the keys, which I expect are ints in the dictionary from GetNewDeflectionLimits, though I should confirm that.

The sibling panel with cbRafter, the roof and facade transom rows and cbMullion uses the same pattern, so I clean it up the same way. A redundant upcast in a ternary in the 3D line-load view goes with it, as long as the project's language version accepts target-typed conditionals. Each ValueChanged handler stays attached after its default is set, so building the panel still raises no change event. A test should confirm each combo's initial SelectedValue is still 200 or 500 and that constructing the panel fires no ValueChanged.